Cached connections whose connection strings give the user as "uid" (the driver's spelling) rather than "user id" never match when looking up a connection by server, database and user. Matching should honour either key, so those cached connections are found.

Right now the matching code walks every cached connection from CacheDom.ql(). It parses each connection string with DbConnectionStringBuilder and reads only the "server", "user id" and "database" keys. DbConnectionStringBuilder treats keys literally, so it does not alias "uid" to "user id". A string that spells the user as "uid" therefore leaves userNameVal empty. That connection can never match on user, even when server and database line up. The fix is to try "user id" first and fall back to "uid" when it is absent. I'm keeping both lookups in one condition so the rest of the matching stays as it is. I could switch to a driver-specific builder that knows the aliases, but the loop is built around the generic builder, and adding one alias is smaller.

If both keys are present, "user id" wins. I'll also update the comment that lists the keys. A test should add a cached connection whose user is under "uid". Calling getConnectionMatch with that server, database and user should succeed and return the right GUID. The same call with a different user should not match.